The comments in the execution-monitoring screen are full of internal release and tracking tags such as "v2.0.1", "v2.0.6 (PATCH-2)", "(L2)", "(hotfix)" and "(Mejora 1)". They mean nothing to anyone reading the code now, and they date quickly. The same kind of tag shows up in other screens and in the test fixtures. I want these comments to state only what the code does and why, with the tag prefixes gone. The explanations themselves should stay intact. Nothing should change in behaviour. This keeps the code readable for whoever maintains it next.

The parent-executions user control has a master grid of program executions and a detail grid of dumps. Nearly every explanatory comment in it starts with a version or ticket label. Some examples are "v2.0.6: candados INDEPENDIENTES…" above the `_cargando`/`_cargandoDetalle` flags, "v2.0.5: el temporizador debe morir…" above the `ParentChanged`/`Disposed` handlers, "v2.0.6 (L2)" on the `DataBindingComplete` colouring hooks, and "v2.0.6 (PATCH-2)" inside the timer tick and in `DetenerAuto`. The class summary also says "(v2.0)". These labels only make sense next to a changelog or tracker that a reader of the source won't have, so they add noise and hide the actual explanation.

I'm going to drop the prefix and keep the sentence after it. Where the remaining text starts lowercase, I'll capitalise its first word, for example "Encadenado — cambiar servidor…", "Reseleccionar tras refrescar…" and "Liberación independiente". I won't rewrite or shorten the explanations. They carry real intent. One is that the detail has its own lock so a hung `Refrescar()` doesn't block it. Another is that colouring happens on binding complete and not on `RowPrePaint`. There is also the `_poblandoProgramas` guard on `SelectedIndexChanged`, and the timer re-checking `Parent` and `IsDisposed` on each tick. Deleting those comments would lose useful context, and rewording them goes beyond a cleanup.

The alternative is to delete the versioned comments entirely, on the theory that history belongs in source control. But most of them explain non-obvious concurrency and lifecycle choices, so they should stay. The XML doc summaries on `ReseleccionarMaster`, `PonerTooltipsMaster` and `DetenerAuto` get the same treatment. The text stays and only the tag goes.

There are a few edge cases. Trailing comments on code lines, such as `servidorCombo.Items.Add("TODOS")` and the `finally` blocks, must keep their alignment and must not swallow code. The English comments about capturing `idPrev` before rebinding and about the timer callback thread have no tags, so I leave them as they are. Only comment text changes. No identifier, string literal or statement is touched, so the `SelectionChanged`/`DataBindingComplete` wiring, the `finally` lock releases and the `DetenerAuto` capture-then-dispose pattern keep working exactly as before.

The same cleanup applies elsewhere. The connections screen has "(B13)" in two comments and "B6:" on the `DeduplicarPorPrimeraColumna` summary. The test suites use fixture names tied to internal labels: "logs_w7_" temp folders, "LOGS-W7-" host names in `log_errores`, and "catalogo3" names for servers and connections. In the tests those names are data. They appear in setup, in the cleanup `DELETE … LIKE` patterns and in assertions, so each rename must be consistent inside its file. If the `Insertar` values and the `LIKE 'LOGS-PRUEBA-%'` cleanup disagree, leftover rows would build up. If an assertion string such as "Aviso de otro equipo LOGS-PRUEBA" doesn't match what was inserted, the test would fail. Other files probably carry similar tags and still need a look.

No new test is needed, since production code behaviour doesn't change. What matters is that the existing suites still pass after the renames. In particular, the log-filter test should still find exactly one row for the other host. The deletion test should still report "Borrados 2 registro(s) del log." for the B host older than one hour. The catalog tests should still find and clean up their own rows under the new prefix. A build confirms the comment edits broke nothing.